In the column form's standard list grid, the headers do not line up with the data: there is no "No" column in front of "項目", unlike the calculation grid, which starts with "No". The standard list should begin with a narrow "No" column, followed by the item column and one right-aligned column per floor, so every header sits over the right data.

Today `m_sheader`, `m_salign` and `m_swidth` hold a single fixed entry, "項目". `StanderdListSet` then grows them to index `g_totalkaisuu - m_minkai + 1`. It fills indices 1 through n with "N階" labels, right alignment and width 18. The calculation grid's `m_cheader` already begins with "No". The rows that `StanderdCalcListData` writes probably carry a leading number column as well, so the standard grid's headers end up one column out of step. I still need to check that writer to confirm the row layout.

I will put "No" first in the fixed arrays, left-aligned with width 4, and keep "項目" at width 20. The floor loop then has to shift by one. n becomes `g_totalkaisuu - m_minkai + 2`, the loop starts at 2, and the label is `m_minkai + i - 2`. That still gives exactly one column per floor, from `m_minkai` up to `g_totalkaisuu`. Because `ReDim Preserve` keeps the first two entries, only the floor slots are rewritten, so calling the routine again gives the same result. A test should check the header count and text ("No", "項目", then one "N階" label per floor starting at `m_minkai`) and the alignment and width of each column. It should also cover the single-floor case, where `m_minkai` equals `g_totalkaisuu`.